The model-saving code in ObjectDefinition is hard to read and maintain. Members it relies on have unclear names: the XML writer and reader settings, the event collection's XML writer, and the per-instance XML writer. The write context's flags and archive are called like methods even though they are simple state. I want all of this written with descriptive names and natural property syntax. Saved output must stay exactly the same, and the class must keep resolving the right base type and extension helpers now that similarly named types exist elsewhere in the project.

Right now the save path of ObjectDefinition reads the write context through method calls: eb.PreserveExternal2(), eb.IsPublished(), eb.IsDeprecated(), eb.IsExpanded(), eb.IsNotHidden() and eb.Archive(). These are used to skip auto-created elements, processes, objects and nodes, and to reach the archive that protected content is written into. The protected fragment and the shared fragment writer both build their XmlWriter from XmlSettings.aTI. Events are written through GetEvents().A(ec.Writer), and each model object through es.e(ec.Writer, eb). None of these names says what it does, and the call syntax suggests work is being done where a flag is only being read.

The need is readability, not behaviour. I plan to expose the context state as properties, so the calls become PreserveExternal2, IsPublished, IsDeprecated, IsExpanded, IsNotHidden and Archive. The settings get the names WriterSettings and ReaderSettings. The event writer becomes WriteXml and the instance writer becomes WriteInstanceXml. The write context is shared with the fragment helper in the Xml namespace, so that helper has to switch to IsEmbedded and Archive as properties in the same step. The process-copy code in the other part of ObjectDefinition also moves to WriterSettings and ReaderSettings. The read context is a different case. There the archive accessor stays a method, now called Archive(), and I should not make both contexts look alike by accident.

I could keep the old names and add well-named wrappers next to them. That would leave two ways to do the same thing and keep the unclear names in use. Renaming at the source keeps one name per concept, and the compiler flags every caller I miss. Further files outside these, such as the context classes and the event collection, have to change along with this. I still need to check that nothing else calls the old names.

The new event collection lives in App.Collections and uses Hosting.ElementDefinition and ComponentExtensions.StringExtensions through explicit aliases. That probably means these simple names would otherwise be ambiguous in files that import several namespaces. ObjectDefinition derives from ElementDefinition, so I'm adding the same using aliases at the top of this file and the ElementDefinition alias in the other partial file. That pins the base type to Hosting.ElementDefinition, and StringExtensions to the ComponentExtensions version, rather than leaving it to whichever import happens to win.

Some details need care. The process skip condition mixes && and || without extra parentheses: PreserveExternal2 && (IsDeprecated || IsPublished && Owner.AutoCreated). Turning the calls into properties must not change that grouping, so I keep the expression shape the same. The objects loop still excludes RouteLink. The node loops still check ownership, and the Nodes3 loop also checks ParentObject. The table-states block still depends on pathManager, ResolveDefaultAuthor().n() and IsNotHidden. Some calls in these methods keep their short names for now, such as the A(...) helpers and BV(). I'm leaving those alone so this stays a pure rename.

A test should save a model with auto-created elements, processes, objects and nodes under each combination of the PreserveExternal2, IsPublished, IsDeprecated and IsExpanded flags. It should check that the same items are skipped as before. It should also confirm that the events XML and per-instance XML are byte-for-byte unchanged. A round trip through the process copy, which writes with WriterSettings and reads with ReaderSettings, should give an equal process. In the embedded case, the file reference should still land in the archive under the same entry name.